When a user creates a new store over an Access, Excel or CSV file, the wizard treats the operation as an edit rather than a new store. That gives the wrong new-versus-edit behaviour for what is really a new store. These file-based store operations should count as new operations.

OperationIsOdbcNewProfile returns true only for the OdbcNewProfile and OdbcNewStore operations and their _PostbackDataSource variants. Everything else, including AccessEditStore, ExcelEditStore and TextCSVEditStore, falls through to false. Despite their names, those three operations are used when a user starts a new store over an Access, Excel or CSV file, so callers that branch on this helper probably treat those stores as existing profiles. I add the three cases to the existing switch and update the summary to say so. This is simpler than renaming the enum members, which other code probably depends on. Genuine edit operations such as OdbcEditProfile_DataOriginMapping still return false.

The other pieces move with this. The file-location pane now builds its ConfirmOdbcConnectionSS dialog once a location is chosen, and in GetNextForm when that dialog is still null, instead of building it in PopulateControlData. The mapping pane counts OdbcEditProfile_ActivateProfile as mapping user codes. ProfileTypeEnabled now reads odbcEnabled. Every caller of the helper still needs a check to confirm that treating these file stores as new is right for them. A UI test should drive a new Access, Excel or CSV store through the wizard and confirm that it follows the new-store path, and that the edit operations still do not.